The PointsManager script has a few readability problems that make it harder to maintain. In one place it reaches its own GameObject through an unnecessary base qualifier. In another it holds the egg picture's scale in a one-use local named like a type. And setPoints takes a one-letter parameter that says nothing. The goal is a tidy-up with no change in behaviour: the dialogs, the loading indicator, the egg-shrink on slot-machine click and the meat count display should all work exactly as they do now.

Right now the setup code gets the BuyMeatsDialog and the "loading" child through base.gameObject.transform.Find. PointsManager derives from MonoBehaviour, and nothing in this class appears to hide gameObject, so the base qualifier adds nothing. Plain gameObject resolves to the same inherited property. slotMachineClicked copies eggPic.transform.localScale into a local called Scale, with a capital letter as if it were a type. It then writes back Scale * 0.9f. setPoints(int p) writes p.ToString() into the MeatsAmount text.

My plan is to drop base. in those two lookups and fold the scale read straight into the assignment. Reading localScale and writing it back scaled by 0.9f in one expression gives the same result, because localScale is a Vector3 value copy either way. I'm also renaming p to points. The parameter name is not part of the method's signature or its call shape, so positional callers don't care. Any inspector-wired UnityEvent binds by method name and argument type, not parameter name, so it should be unaffected. I'd still search for named-argument calls to setPoints, though I expect none. There's a matching tidy-up in MissionRow, where the foreach variable in HideIcons is named gameObject and shadows the inherited property. Renaming it to icon removes that confusion.

I'm leaving the repeated BuyMeatsDialog.SetActive(false) and the FindChild calls alone, because this pass is about naming and not behaviour. A test should check that clicking the slot machine still scales eggPic to 0.9 of its previous scale. It should also check that setPoints shows the given number as text.